In the routine that loads programs and builds the next-favorites list, the list used to skip duplicates when only unique favorites are wanted is named as if it held channels. It actually holds program names. The misleading name makes the deduplication logic harder to read and easy to misunderstand. The list should be renamed to reflect what it stores, with no change in behavior.

When onlyUniqueFavs is set and a program has a non-null rating above zero, the loop checks a local List<string> before adding the program to nextFavorites. It then records the value it keyed on, and that value is the program's "name" field, not its channel. The list is currently called channelsAdded, so anyone reading the code would think favorites are deduplicated per channel, when it is really one entry per program name. I am renaming the variable to namesAdded at its declaration, at the Contains check, at the Add call and at the Clear near the end of the method.

I am doing a pure rename rather than also keying on a channel field, because the intent here is clarity and not a change in which favorites appear. The variable is local to the method, so nothing outside it needs updating. A rename causes no behavior change, so no new test is strictly needed. A check that duplicate names collapse to one entry under onlyUniqueFavs, and that all are kept otherwise, would still hold.